After reading the configuration and editing the page on screen (for example deleting a row in the user page editor), choosing Write Config from the menu throws the edits away. The confirm box reloads the page over them, so the module gets the old values. Edits made before writing must reach the module.

In this module, a private RefreshPage sets Common.ReadWriteFlag and toggles Common.fr's Enabled so the open page stores its values (False) or reloads them (True). Case 6 calls it with True after a read, and case 7 calls it with False before writing. The trouble starts earlier than case 7. Menu_WriteConfig_Click shows a confirm MsgBox, and that box disables and re-enables the open page. Because ReadWriteFlag is still True from the read, the page reloads and overwrites the user's edits before the write ever runs.

The fix is for the menu handler to make the page store its edits before the box comes up. Form1 can't reach a private helper here, so I'll move RefreshPage into Common as a public shared sub and have this module call Common.RefreshPage. Copying the helper into Form1 would duplicate the same flag logic. A test should click the menu item, answer Yes, and check that the deleted row's registers are what get written. The user page editor also stores its layout on FormClosed, which under Mono probably runs after its panels are emptied. I'll move that to FormClosing and add a test that leaves the page and reopens it, checking the layout that was read is still there.